The generated wrapper constructors name the native exception out-slot with a generic label such as intPtr, and the same slot is called delegateArg in some wrappers. Use one descriptive name for it across the generated wrappers, so readers can tell at a glance that it carries the native exception.

Today the FMODAsset parameterless constructor allocates a native object through the pointer constructor. It then calls il2cpp_runtime_invoke on the native ctor with null arguments and passes a local IntPtr named intPtr by ref. Finally it hands that local to Il2CppException.RaiseExceptionIfNecessary. The name says nothing about its role: it is the slot the native side fills when the constructor throws. Other wrappers call the same slot delegateArg, and some of those also keep a null IntPtr* passed as the argument array and an ignored return value. In StudioListener, a variable named exc holds the invoke's return value while the real exception slot is intPtr, which is actively misleading.

I am renaming the local to exc here and in the sibling wrappers so the pattern reads the same everywhere. The invoke arguments, the null argument array and the rethrow call stay as they are, so behaviour does not change. The only things to check are that nothing else in these constructors refers to the old name, and that doc comments mentioning delegateArg are updated to match. A simple test is enough: a constructor whose native ctor succeeds still returns normally, and a failing native ctor still surfaces as a managed exception.